When home is navigated to several times while its side menu is still being built, for example while it waits on a diary fertiliser's image, the menu ends up listing the same items more than once. Each menu item should appear exactly once, however many navigations overlap.

Right now OnNavigatedTo takes initializingLock, returns at once if isInitializing is already set, and otherwise sets the flag and goes on to clear the navigation stack and build the menu. The catch is that the early return sits inside the try, so the finally block still runs and clears isInitializing. A navigation that gets rejected therefore releases the guard that belongs to the call still running. The next navigation finds the flag false and starts a second build alongside the first, and their menu items get merged into duplicates. The existing comment even says as much.

I could move the check out of the try, but a local variable is simpler and keeps the lock in one spot. I'll add a local `initializing`, set it together with the field, and let finally reset isInitializing only when this call owns it. The comment needs updating to match. A test should fire three navigations back to back on the main thread, let the build finish, and assert that the menu item Ids are distinct.